The stock detail screen does not let go of its databases. After it is shown and closed, the local database stays open and a read transaction can be left running on the server. If the server balance query fails partway, the transaction is never ended. With the server setting left blank, opening the screen crashes instead of simply showing the local data. The screen should show whatever it can read, report one failure message when the server balance can't be fetched, and leave no open local connection or server transaction behind.

Right now the form reads its local data through aConn and never closes it, even though the grid already holds every row it needs. When @global.WorkKind is 1 it creates a frmOrderTrans, calls PrepareFBConnection inside a try, and then reads aOrderTrans.aFBConnection.State. With a blank server setting no connection object is made, so that check throws. The helper form is also never disposed, and aImage is not released in Dispose.

Inside the server branch, a transaction begins and FillStockRemainderValue runs. After it, the code closes aReader, which is the local reader, not aFBReader, the server one. If FillStockColorRemainderValue or anything before it throws, control never reaches aFBTrans.Rollback(), so the read transaction stays open on the server. The server connection is also never closed.

I will close aConn right after the local reads and the catch that follows them. The grid keeps its rows, so nothing shown depends on the connection. Closing an already-closed connection after a failed open should be harmless, but I should check that. I will add a null check before the state check. I will wrap the server reads in their own try, which shows the same "Server Veritabanında Bakiye Sorgulaması Gerçekleştirilemedi." message. Rollback then always runs and the server connection closes. Rolling back is right because the transaction only reads. I also need to close aFBReader instead of aReader, and dispose aOrderTrans and aImage. I could put the whole server section inside the existing PrepareFBConnection try, but then a failure after BeginTransaction would still skip the rollback.

A test should do three things. First, open and close the form for a stock whose colour has no balance on the server. It should assert exactly one server-balance message, no leftover local write-ahead file, and no user transactions from other attachments on the server. Second, with a blank ServerIP, it should see no message and no crash. Third, with an unreadable local database, it should see the local query error message, and the server balance should still be shown.